The offline bot helpers compare card ranks and suits against bare numbers: 12 for the deuce, 0 for the three, and 0, 1 and 3 for spades, clubs and hearts. A reader has to already know the encoding to follow rules such as "deuces never join a run", "a pair of the target's rank needs a heart" or "find the three of spades". The penalty-scoring helper also has a crude, unclear name. The card values should read by name in this code, and the scoring helper should have a plain, descriptive name. Bot and scoring behaviour must not change at all.

These helpers build pairs, runs and groups from a sorted hand and score a losing hand. Every special case is written as a literal. `getRank() == 12` marks the deuce: it never joins a pair run, it ends a straight, it is held back when the hand has more than five cards and aggression is below 150, and it is excluded from the four-of-a-kind bonus. `getRank() == 0 && getSuit() == 0` finds the three of spades. `getSuit() != 3` is the heart check on a pair of the target's rank. `isBlack` tests suit 0 or 1. Nothing in the code says what these numbers mean, so readers have to rely on the nearby comments, which also speak only of "rank 12" and "suit 3".

The fix is to give the values names and use those names in every comparison. The names are `DEUCE` = 12 and `THREE` = 0 for ranks, and `SPADES` = 0, `CLUBS` = 1 and `HEARTS` = 3 for suits. They belong as constants on `OfflineBaseCard`, because that type describes a card and every caller here already works through its `getRank()` and `getSuit()`. I considered an enum, but `getRank()` probably returns a plain int, and an enum would mean casts at every comparison and a wider change to the card classes. Const ints are a straight textual swap. The comparisons, including `!= rank + 1` in the straight checks, stay exactly as they are.

While I'm here, I'm renaming `checkBunderShit` to `countPenalty`. The method sorts the loser's cards and adds up points: a deuce scores 1 if black and 2 otherwise, and a four of a kind that is not deuces adds 3 once. A name that says it counts a penalty is accurate and fit to read. The catch is that it is public, so every caller elsewhere in the project has to be updated in the same change, or the build breaks. I need to search the whole project for the old name, including any reflection-based or string-based calls.

The risk is a typo in a value. If `HEARTS` came out as 2, or `CLUBS` as 3, `isBlack` and the pair rule would silently change. I'll check each constant against the literal it replaces. I'll also check that suit 2, which is not named here, still counts as red by falling through `isBlack`. The doc comment's example also needs to hold: one black and one red deuce plus four 7s scores 6. The comments that still say "rank 12" or "suit 3" stay correct, because the values don't change. Whether to reword them to use the names still needs a look, but it does not affect behaviour.

Other places in the project probably compare against the same literals, for example in the card class itself or in online game logic. Those are worth sweeping for consistency, but here I only change the comparisons in these helpers and the constant definitions they need.

Tests should show that behaviour is unchanged. The three-of-spades finder should return the card with rank 0 and suit 0 and ignore the three of clubs. A pair of the target rank should be rejected without a heart and accepted with one. For 4,5,5,6, no run should start at the 4, and a deuce after a king should end a run. With more than five cards and aggression below 150, a deuce should break a group. The renamed `countPenalty` should return 6 for the example hand, 2 for a lone red deuce and 1 for a lone black one. Checking that each new constant equals its old literal is worth a quick assertion too.